When a pick entry is saved while the service is reachable, the local row is marked as uploaded even if the server refuses it. Such entries are then never sent again. The entry's sale flag also never reaches the server. Separately, the receipt save reports success even after an exception has been shown and logged. Each save should report whether it really succeeded, so refused or failed records are retried and data is not silently lost.

In SavePickSingleInfo, UpdateFlag starts as true and becomes false only when PriroVex.NetworkSpy.IsWcfServiceAvaliable is not "1". In the online branch the entry goes to SavePickInfo, but its result is thrown away. The flag therefore tells me the service was reachable, not that the server accepted the entry. The local row is written with that flag in both the online and offline cases. A refused entry ends up marked as done, and the batch upload, which probably picks rows by this flag, skips it. The PickEntryEntity built there also leaves out SaleFlag, even though the PickBranchItem carries it.

I'll start UpdateFlag at false and give it the boolean that SavePickInfo returns only when the service check equals "1". Offline behaviour stays the same: the flag is false and the local write still happens. I'll add SaleFlag = entity.SaleFlag to the entry. I won't throw or bail out on a refusal, because the local write must still happen so the batch path can resend the row later.

The receipt-saving method further down catches exceptions, shows and logs them, and then falls through to return true. I'll make the catch return false so callers can react. Callers that treat false as a failure need checking, because they probably never saw false from an exception before.

Tests should cover five cases. Online with acceptance stores the flag as true. Online with refusal stores it as false. Offline stores it as false, and the local row exists in every case. SaleFlag reaches the server entity, and a thrown exception in the receipt save returns false.